The handler that adds a template from a file and then saves the model carries its own copy of the open-file-and-add logic. That logic already exists in a private helper that adds a template without saving. The two copies can drift apart, for example in numbering or in how a template is built from the file's text. Both paths should share one implementation. Behaviour must not change: when no file is chosen, nothing is added and nothing is saved.

Right now the handler creates a `FireAnalyticalModel` from the 3D view and opens an `OpenFileDialog` inline. On OK it builds a `TemplateScheldue` from the file's text, numbers it `model.Templates.Count + 1`, appends it, and calls `saveToModelPropertyObject` on the view's property element. `AddTemplateFromFile` does the same dialog, creation, numbering and append, just without the save. The only thing stopping the handler from calling the helper is that the helper returns void, so the caller can't tell whether a file was picked. Saving after a cancel would write the model for no reason, and the inline version doesn't do that.

So I'll have the helper return a bool: false when the dialog result isn't OK, true after the template is added. The handler then saves only on true. I'd rather do this than have the helper also save or take the property element, because its point is adding without saving, and any other callers probably rely on that. Those callers still need a look, but a void-to-bool change keeps their calls compiling. The explanatory comment moves to the helper's summary.

A test should check two things. Cancelling leaves `Templates` unchanged and skips the save. Choosing a file appends exactly one template, numbered Count + 1, and saves once.